When a player's latest move has been written to the shared game file but not yet committed, pulling the game state with rebase turned on is stopped by git. The pull helper recognises this case and deals with it, but the caller still gets back an empty state and a git message in the error output, as if the pull had failed. In that case the pull should hand back the player's own saved move with no error, so play can go on. This needs a test, which in turn needs a simpler way to set up a player's clone.

In PullGameState, when git reports a problem, a set of conditional branches handles the cases the helper knows about. After that block, the fallback for "New not handled conditions" runs every time. It copies msgOutput into stdErrorMsg and msgError into stdOutputMsg, then returns string.Empty. So even when a known condition is handled, the function never reaches the success path that reads the repository file "Game_" + GameToken + ".json". Putting that fallback under an else lets a handled case drop through to the success path. I'll confirm that the branch for a pull blocked by uncommitted changes really does leave the working copy in a state that path can read. Going by what this test expects, it probably pushes the pending move.

The existing round-trip test builds each player's clone inline, in a loop over "a" and "b", and then switches back to a's folder. I'll move that setup into a Join(player) helper. It makes the player's folder current, clones remote.git into the repo path, sets user.name and user.email, and creates the Game_Shared.json link. The repo path becomes a class constant so the new test can reach it. Order now matters, because the last Join leaves its folder current. I'll call Join("b") and then Join("a"), so the old test still ends up in a's folder without an extra SetCurrentDirectory call.

The new test only needs one player. It sets pull.rebase true on the clone so that a dirty working tree stops the pull. It saves state 3 and pushes it, and requires PushGameState to return 0. Then it plays a real move (EvaluatePlayHand and PlayCard), saves state 4, and writes that JSON into the repo's game file without committing it. That matches a player who has saved a move that hasn't been pushed yet.

The test should pin two things. First, the string PullGameState returns equals the saved move exactly. Second, the error out-parameter is empty, so the handled case is no longer reported as a failure. It does not check the remote's history. That would tie the test to how the handler pushes, and the point here is what the caller gets back.